On a fresh device the game currently goes straight from building the hospital into the mainline missions, so a new player never gets the first tutorial. A first session should run that tutorial once the hospital and clock are built, and start missions only after it is finished. Players who completed the tutorial in an earlier session should still go straight into the normal game. The test suite should pin this startup order and should keep the tests for sickroom taps, message boxes, beggar deals and mission checks working for returning players.

Today the fresh-device hospital test watches 01-03, 04-01, 22-07 and 09-26 and expects all four in that order. It also asserts that CUR_MAINLINE_MISSION equals CUR_ONLY_MISSION, which means the first mission was already picked at startup. Once the tutorial comes first, the order I expect is 01-03, 04-01, 13-01, 09-26. I will keep 22-07 in the watch list, so the test proves the mission start does not fire during a first session, not just that I stopped looking for it. The mission assertion no longer holds at that point, so it goes, and the renamed test says the tutorial follows the build.

Other tests start from a fresh profile but really assume a player already past the tutorial. These are the sickroom tap and camera test, the message box test, the beggar deal test and the current-mission check. Their expected notifications probably depend on the tutorial not intercepting input or holding back missions.

MenuTests already has a private TutorialDone helper that marks m_tutorialSetFinish[1] as 100 and restarts the game. I would rather share that than copy it four times, so I will move it into GameTest. It will read the profile through Proxy<ProfileProxy>("proxy_profile"), because MenuTests' own Profile accessor is not available there.

One thing to watch: the helper relies on Quit and the restart keeping the edited profile. That still needs a look if the saving path changes.